Three static helpers in SideElevationShell, in the Priteza.Framework.UI.Auxiliary namespace, have meaningless names: cyj, cyi and xKzA3. Anyone reading the side-elevation projection code cannot tell from the call sites what each one does. One handles a face's shape against the projection line, one finds where an intersect sits in a list, and one sorts the intersects from a start point. The helpers should have descriptive names so the projection and visibility code reads on its own. Behaviour must stay exactly the same, since this is only about making the code maintainable.

SideElevationShell builds its projected data in two stages. First it walks the faces. For each face it takes either the face's GlobalStartPoint and GlobalEndPoint or the P1 and P2 of each line. It hands these, together with a Segment2D built from the current line, the two direction vectors and the shared tupleList, to cyj. After the loop it calls xKzA3(tupleList, segment2D.P1) and then CreateProjectedData. The later visibility pass calls cyi to look up a (ConstructionFace, Segment2D) tuple in a list. The callers treat -1 as "not present", and two of them otherwise use the result as an index for RemoveAt. The names say none of this, so every call site has to be decoded by opening the helper.

I'll rename by role. cyj becomes _processFaceShape because it processes one face shape into the intersect list. cyi becomes _getIndexOfIntersect because it returns an index or -1. xKzA3 becomes _sortIntersects because, from its arguments, it probably orders tupleList relative to segment2D.P1. I'm keeping them static members of SideElevationShell and not moving them anywhere, because the goal is readability with zero risk. The underscore prefix keeps them visibly private helpers. Signatures stay untouched, so argument order, the -1 sentinel and the RemoveAt logic around it keep working as they do today. Nearby files are getting similar descriptive renames, so this fits that effort.

The declarations themselves must be renamed to match. I still need to check the whole project for any other callers of cyj, cyi or xKzA3, and for reflection or string references, because a missed one would break the build or fail silently. No logic changes, so existing elevation-projection tests should pass unchanged. A useful pin would assert that CreateProjectedData output for a fixed set of faces is identical before and after, including the ordering produced by the sort step and the visible segments that survive the removal loops.